The entity message handler registers nothing, so the client never reacts when the server sends scene state, teleport results, position adjustments, vision enter/exit, entity delta sync, line switch results or line state notices. Players see no scene changes, no entities coming into view and no movement updates. These server messages need to reach the handler's response methods.

Right now `RegisterMessageHandler` in `EntityMsgHandler` has an empty body. The class probably already has response methods such as `OnEntityChangeScene`, `OnTeleportResponse`, `OnEntityAdjustPosition`, `OnEntityInVision`, `OnEntityOutVision`, `OnEntityUpdateBehavior`, `OnSwitchLineResponse` and `OnLineStateNotice` under the message-response region, but that still needs a look. Nothing ties them to the network layer, so incoming packets for these message ids are never dispatched here. I plan to get the `NetManager` singleton once and call its generic `Register<T>` for each protobuf type with its `EMessageId` value and handler. That keeps the mapping in the same place other handlers probably use. `NetManager` lives in the `BelreDex` namespace, so the file needs that using.

Each handler's parameter type has to match the protobuf type it is registered with, and each message id must map to exactly one callback. I should check that `RegisterMessageHandler` runs only once, or duplicate callbacks may fire. In the other file, a `using IxneLix.Common.Chat` goes away at the same time. That probably only tidies the imports, but I'll make sure it still compiles. A test should feed each message id through `NetManager` and assert that the matching handler receives a correctly typed message.